The advertising slideshow logs its display records wrong. When a slide's time is up, the switch can start several times, once for every frame drawn until the slide actually changes. That can skip slides and write duplicate records. Each record also gets the Id of the next slide instead of the one that was shown, and the "fc_slide" filter is checked against the wrong slide too. The show statistics have to be accurate: exactly one record per slide change, carrying the Id and start/end times of the slide that was on screen.

Right now Draw checks whether GraphicInstance.TotalMilliseconds minus _timeStartLastSlide is greater than _slideDuration. If it is, Draw starts a Task.Run that calls NextSlide. NextSlide probably resets the start time, but it runs later on another thread. Until it does, every frame drawn still sees the slide as overdue and starts one more task. So one change can cause several NextSlide calls and several schedule inserts. The fix is to set _timeStartLastSlide to the current TotalMilliseconds in Draw, before starting the task. Draw runs on the render thread, so the next frame sees the new time and no second task starts. I prefer this to a busy flag or a lock inside the task: it is one assignment at the place where the decision is made. If NextSlide also resets the time, the second reset only moves it a little later, and I should check that this does no harm.

The second bug is in the logging order. tempStartShow is saved before NextSlide, but the "fc_slide" check and the Id are read from _currentTexture after NextSlide has already moved to the new slide. I will capture the current texture in a local before NextSlide and use it for both the filter and the Id. That way start time, end time and Id all describe the same shown slide.

A test should check that a long overdue period, drawn over many frames, gives exactly one NextSlide and one insert. It should also check that the logged Id is the slide shown before the switch, and that fc_slide slides are skipped based on that shown slide, not the next one.